When a project is saved, the animation group name is written into the file's root XML element exactly as typed. A group name containing characters like &, quotes or < produces a project file that cannot be loaded back. Saving and reopening a project should restore every name unchanged, whatever characters it contains.

The save routine builds the root SpriteEditor element by hand with sw.WriteLine and a format string. The comment there says attribute values go out unescaped. The animation attribute takes cbAnimationGroup.Text directly. A name like player & "co" therefore breaks the attribute: the quote ends the value early and the bare ampersand is not well-formed XML. The other attributes are a decimal, a bool and an integer colour, so they cannot carry such characters.

I'll pass the group text through SecurityElement.Escape. It turns &, <, >, " and ' into entities and leaves the surrounding hand-written format alone. That is less churn than moving the whole writer to XmlWriter, which the string-built output doesn't call for here. The comment needs to say that the value is escaped now. Sprite, set, tileset, tile and layout names are written by other SaveToFile methods, which probably need the same treatment. The round-trip test should save names containing &, quotes, apostrophes and angle brackets in the group, sets, tilesets, tiles and layouts. It should then check that loading returns them exactly.